The electric grid scroller is hard to read and maintain. It carries a leftover smoothing field that never affects anything: a branch assigns the field to itself, and nothing downstream reads it. The shared plant and mill values have two-letter static names that say nothing about what they hold, and the easing call multiplies by one for no reason. This is a cleanup only. Every grid type (plant, mill, city, section) must scroll exactly as it does now.

In stage 3, Update computes a target Speed per netType. The plant is the rounded doubled ECoal plus the rounded doubled EBio. The mill is the doubled EWind plus 0.1, rounded. The city is plant plus half the mill, and the section is the larger of the two. scrollSpeed is then lerped toward Speed and accumulated into offset. Before any of that, a tmpSpeed block runs. When tmpSpeed differs from Speed, it assigns tmpSpeed to itself. Otherwise it takes an else-if branch that sets tmpSpeed to Speed, and only when the two are already equal. Nothing reads tmpSpeed, so the whole block and the field are dead. I'm removing them rather than trying to make them do something, because the Lerp on scrollSpeed already handles easing.

The statics mS and pS exist so city and section lines can read values written by plant and mill lines in the same frame, as the doc comment says. I'm renaming them to millSpeed and plantSpeed. They stay static, because that cross-instance sharing is their purpose. The frame-lag caveat in the comment (city or section reading stale values if updated first) is untouched by this, since the values and their update order are the same. I'm also dropping the "*1" from Time.deltaTime in the Lerp, which gives identical values.

No behaviour should change. A test should check that for fixed ECoal, EBio and EWind values, each netType ends up with the same Speed and scrollSpeed as before. For example, ECoal 0.7 and EBio 0.4 should still give a plant speed of 2. The renamed statics are private, so no other code should depend on their names.